In the handler for the join-war reply (C101206_JoinWar_Back), the local holding the looked-up mercenary is named `byId`, which says nothing about what it holds and makes the handler harder to read. It should get a descriptive name, and the handler's behaviour must stay exactly as it is.

The handler reads an int id and a byte target from the network message. It looks up the mercenary's base data through HKMercenNetData.GetMercenBaseDataById. If the lookup returns something, it writes the target into the object's index and calls UpdateMercenIndexs with the same id and target. It then always calls MercenShowTips. The local is called `byId`, which describes how it was fetched, not what it is. I'm renaming it to `mercen`, matching the word already used in HKMercenBaseData and MercenShowTips.

This is a rename only. The null check, the byte cast, the order of the two index updates and the unconditional tips call all stay as they are. I'm leaving the existing comment about the position being tracked in two places unchanged.

The local is used only inside this method, so nothing else needs to change. No test has to change either. A quick check that a join-war reply still updates both the object's index and the net data's index tracking is enough.